The board health check test fixes the duplicate-designator issue by calling its record's Fix directly, but the panel fixes issues through its issue data object. That path is untested. It should report success and still send only one reannotate, even when fixed twice.

Today the test calls duplicate.Fix() twice on the health-checker record. It then asserts that host.Sent holds a single "PCB:Reannotate(Method=AX-AY)". That proves the record does not resend on a second fix. It says nothing about the path a user actually takes in the panel, which goes through HealthCheckIssueDataObject. That object probably adds its own handling and reports a result as a bool. So I wrap the same record in a HealthCheckIssueDataObject and call its Fix twice.

I pass 0 for the index and null for the other two constructor arguments. The test needs no services beyond the record, though I still need to check that Fix copes with those nulls. Each call should return true, so a repeated fix counts as a success, not a failure. The single-message assertion stays as it is. This pins down that the panel path delegates to the record without duplicating the command. The test needs the data object's namespace imported.